When a special offer starts while the store screen is already open, such as the starter pack activating, no panel appears for it. The player has to leave and reopen the store to see the offer. The store should show a newly started offer right away.

Today UpdateSpecialOfferPanels creates and removes offer panels only from OnEnable and the onPurchase notification. UpdateSpecialOffers only writes timers into panels that already exist. StoreManager now activates offers every frame from its own Update, once a condition holds: the store tabs unlock, the arena opens, a tier is reached, or it is December. So an offer can become active while the screen is open, and nothing builds its panel until the next OnEnable.

The simplest fix is to call UpdateSpecialOfferPanels at the start of UpdateSpecialOffers, before the timers are written, so that any new panel exists and gets its timer the same pass. This depends on UpdateSpecialOfferPanels only creating panels for offers that have none yet and removing panels for offers that are no longer active. I still need to check that it is idempotent and does not rebuild panels on every call, and how often UpdateSpecialOffers runs, in case the work per call matters. I also need to update the doc comment to list UpdateSpecialOffers as a caller. A test should open the store, activate an offer, and check that its panel appears without reopening the store, with a running timer and no duplicate panels.